The ComparisonOperator enum carries a second set of alias names (Greater, Less, Equal, Equals, LessEquals and so on) for its members. These are being dropped so that each comparison has one name. Code that still uses an alias has to move to the canonical member names so it keeps compiling and behaving the same.

The switch that picks the numeric message resource key compares m_criterionComparisonOperator against ComparisonOperator.Greater, Less and Equal. These are only aliases. Greater equals GreaterThan, Less equals LessThan, and Equal equals EqualTo. Once the alias list is removed from the enum, those three case labels stop compiling. GreaterOrEqual and LessOrEqual are used here too, but they do not appear among the removed aliases or the remaining members I can see, so they still need a look. The default branch, which handles Differ and anything unlisted, stays as it is.

I could put the aliases back. The point, though, is one spelling per comparison, so I switch the cases to GreaterThan, LessThan and EqualTo. Each alias had the same numeric value as its target, so the same keys are still returned: "DSNumericMessageGreater", "DSNumericMessageLess" and "DSNumericMessageEquals". A test should check that each of the three operators still maps to its old key and that an unlisted operator falls back to the default.